When a player makes an attempt at a level, the level's counted attempts go up, but the number of attempts the level allows is not taken from the level's own definition. It stays at whatever the user file held, which is zero for a level that has never been saved. It should match the attempts limit in the level's file, and a downloaded server level should count in place of the shipped one. Without this, the attempt-control system compares the player's tries against a wrong limit for any level they have played.

Today `ACSStorage.Initialize` reads each level's user attempts and available attempts from the user file, with both defaulting to 0, and raises nothing afterwards. The storage declares `Updated` and `LevelAttemptsUpdated` events, but `Initialize` raises neither, and a level's `UserAttempts` can change without the storage telling anyone. So nothing gets the chance to fill in `AvailableAttempts` from the level definition. After `ACSController.Instance.IncreaseLevelAttempts`, the limit probably stays at the stored value, even though `LevelLoader.LoadACSData` already knows the right value, including from a downloaded file.

I want the storage to report changes and let a listener do the filling. For each level it builds in `Initialize`, I subscribe to `UserAttempts.Changed` and forward that as `LevelAttemptsUpdated`. Once the loop finishes, I raise `Updated`. I also update the event comments to say what each event now means. I prefer this to setting the limit directly inside `IncreaseLevelAttempts`, because any change to a level's attempts then triggers the refresh, not just that one call, and the storage does not need to know about level files. The side that fills the limits probably has to subscribe to these events and read the limit through `LevelLoader`, so that a server level replaces the shipped one. That wiring still needs a look. Only levels with attempts should be touched. A re-`Initialize` creates fresh attempt objects, so the old subscriptions go with the old objects.

In the tests, I move the existing inline download into a helper that takes a level number. Server files are numbered from one, so it writes file `levelNumber + 1`. The existing test calls it for level 1, which writes the same file as before. The new test downloads level 0 with a limit of 7 and makes one attempt at it. It then pins down that `UserAttempts.TotalValue` is 1 and `AvailableAttempts` is 7.